The elevated relaunch that sets up the watch service does not hand the project over properly. The project file path goes out as a bare quoted argument, so the relaunched process reads it as its ordinary project path instead of the service's project, and the service ends up configured without it. Opening the service settings on Mono also fails outright, because listing installed services throws there. The service path should get the right project, and on Mono the service should simply read as not installed. Callers also want the running state read as a property, like other state checks.

The relaunch code in ServiceLauncher builds its argument list from ServiceLauncher.ALTERNATE and ServiceLauncher.ARG_PROJECT. It then appends the project path on its own, wrapped in quotes. ArgumentsSettings marks ProjectFilePath as the default argument, so a bare value lands there. ServiceProjectFilePath, the internal option the service setup reads, stays null. I want the switch names in one place in ServiceLauncher, spelled exactly as ArgumentsSettings parses them: "/uac" for IsUserAccountControlMode, plus "/svc.install", "/svc.config", "/svc.start", "/svc.stop" and "/svc.uninstall". The path goes out as "/svc.p=" followed by the quoted path. I still need to confirm that "svc.p" is the alias on ServiceProjectFilePath and that "svc.config" and the install, stop and uninstall aliases match; "svc.start" and "uac" I can see. I keep the quotes around the path so paths with spaces survive.

GetController walks ServiceController.GetServices(). Under Mono there is no service control manager and that call throws NotImplementedException. I catch that one exception around the loop and leave the controller null, so IsInstalled reports false and the settings dialog can still open. Catching every exception would hide real failures on Windows, so I narrow it to this one.

IsRunning becomes a read-only property. The body is unchanged: it still compares GetStatus() to Running. Every caller that writes IsRunning() needs a look and an update. The dialog and view model are being reworked at the same time, so their calls into ServiceLauncher need checking too.

A test should build the relaunch arguments for a path with spaces, parse them with ArgumentsSettings, and check two things. ServiceProjectFilePath should hold the path and ProjectFilePath should stay null. Another test should check that GetController returns null instead of throwing when GetServices throws NotImplementedException.